When a quest task's timer runs out and the game state is then refreshed, as happens on resuming the app, the task's character shows up a second time. After any refresh there should be exactly one of that character, and the finished task should stay finished.

The existing quest test stops after checking that a player without enough currency gets the not-enough-currency window and that no skip request reaches the server. It never checks what happens once the timer actually expires. The server's copy of the timer also runs down. So when NetworkRequests.RefreshGameState pulls the task back, the task probably looks newly completed, and whatever spawns the character on completion runs again. The likely fix is to make character creation idempotent: if a character with that ID already exists in TaskManager.Characters, reuse it rather than adding another. I prefer that to deduplicating the list after each refresh, because then a duplicate never exists at all.

The test should wait past the timer, refresh, and let a tick pass. Then it should assert that task 3's StartTime is at most 0 and that exactly one character with ID 3 exists. Because the fake server now counts timers down, an event whose end is 0 may already count as over. The other test probably needs a small positive end, such as 2, to keep its setup meaningful. I still need to check why that setup breaks before relying on that.